The SQL Server result-set definition node is typed against an EResultSetType enum that lives in the mssql nodes namespace. Other parts of the parser probably expect a single, shared EResultSetType in the root gudusoft.gsqlparser namespace. Having two separate enum types means values cannot be passed between components without mismatches or failed casts. The node's field, accessors, constructor and init should all use the shared root-namespace enum, so there is one result-set type for the whole parser.

TResultSetDefinition keeps its resultSetType as gudusoft.gsqlparser.nodes.mssql.EResultSetType. That type appears in the private field, in setResultSetType, in getResultSetType, in the one-argument constructor, and in init(object). init does an unboxing cast on its argument, and its own comment says a different type throws. So if the enum that callers use moves to, or is unified as, gudusoft.gsqlparser.EResultSetType, any factory that passes the root-namespace value through init would fail at runtime. That is worse than a compile error because nothing catches it until the code runs.

I switch all five places to the fully qualified gudusoft.gsqlparser.EResultSetType, and I leave the assignment and return logic as it is. I considered keeping the mssql enum and converting between the two types, but that keeps two parallel definitions that can drift apart. I would rather have a single type. For the same reason I keep the fully qualified name instead of adding a using directive, so it matches the style of the rest of the file.

Other code still needs checking. The enum must exist in the root namespace with the same members, the old mssql enum probably has to be removed or stop being referenced, and every caller of the constructor, setter or getter needs a look, especially the parser code that calls init. A test should build a TResultSetDefinition both through init and through the constructor with a root-namespace EResultSetType value, and check that getResultSetType returns the same value and that the init cast does not throw.